When the advertising strategy is None, the list stays empty, because rows are only built after advertisements have been supplied. Screens that show no ads never get them, so exhibitors never appear. Under the None strategy, the exhibitor list should fill in as soon as exhibitors are set.

The adapter keeps an adStrategy and an advertisements field that stays null until SetAdvertisements is called. RefreshList does nothing until both the exhibitors and the advertisements are set. That is fine when ads are interleaved. Under the None strategy, though, no caller probably has a reason to call SetAdvertisements, so the null advertisements blocks every rebuild and the list stays blank. I could make callers pass an empty collection, but that pushes a strategy detail onto every screen and is easy to forget. It is cleaner for RefreshList to skip the advertisements check when adStrategy is None. I also update the doc comments on the field and the method to match.

Some row-building code probably iterates advertisements, and I still need to check it. Under None that code has to be skipped or treat the field as empty, so nothing dereferences null. A test should pin down that under None, setting only exhibitors yields exactly one row per exhibitor. Under other strategies, the list should still build nothing until advertisements arrive.